The configuration screen has three problems. Its focus-time setup does not run when the form first opens, so the screen starts in a stale state until focus comes back to it. The sync button's availability is tied to the wrong connectivity state: synchronisation should only be offered while the device sits in its cradle. The battery and clock text is drawn with position values that no longer fit how the shared drawing helper places text. The screen should initialise on first show, gate sync on cradle presence, and draw its labels correctly.

`ConfiguracionForm` wires `this.GotFocus` to `ConfiguracionForm_GotFocus` in `InitializeComponent`, and nothing else calls that handler. The handler probably does not fire when the maximized form is first shown, so whatever it refreshes stays unset until the user leaves and returns. I could call the handler directly at the end of the constructor. That would run it before the form is visible, though, and `RutaForm`, `PasswordChanging` and `SynchronizationConfigurationForm` have the same gap. So I'm adding a single `FormManager` helper that takes the form and its handler and raises it on show. Each form then gets one consistent line next to its `GotFocus` wiring. The handler must tolerate running both on show and on real focus changes.

In the connectivity callback, `enableButton` starts true and is set false whenever `status != ConnectivityStatus.Connected`. Sync is meant to go through the cradle, so the comparison should be against `Cradled`. Every other status then disables the button. That includes `Connected`, which presumably means a link without the cradle. A test should cover each `ConnectivityStatus` value and assert the button is enabled only for `Cradled`.

The paint code passes `DrawElementPosition.BottomRight` for "Bateria: ", the battery percentage and `localTime`, with widths 50, 50 and 80. Other forms pass `RightBottom`, `MiddleRight`, `TopCenter` and `CenterHorizontally`, which are being folded into `Left`/`Center`. Here all three strings become `Left` at the same coordinates (108/250, 144/250 and 120/268). With a left anchor, x probably becomes the text's starting edge. The placement between the Defecto and Sync buttons therefore needs a visual check so the text does not run into either button. The remaining forms that use the old position names still need the same substitution before the build succeeds.